The test helper that answers modal dialogs is unreliable. It answers any modal form that happens to be open, including ones opened before the action, and it can count one dialog several times. Also, on machines without a Windows product id, the first clsRegistro message blocks tests. Counts should be exact and tests should run unattended.

Right now Rispondi starts a 50 ms timer. On each tick it walks every form in Application.OpenForms and sets DialogResult on each modal one, adding one to the count every time. Two problems follow. A modal form that was already open before azione ran gets answered and counted as if the action had shown it. And a dialog whose DialogResult is already set, but which has not closed yet by the next tick, is counted again. Tests that assert Rispondi returns 1 can then see a larger number. To fix this, I take a snapshot of the open forms before starting the timer and skip them with Except. I also only answer a form while its DialogResult is still None, so each dialog is counted once.

Separately, on a machine with no Windows product id, the first use of clsRegistro reports it with a message box. That would block whichever test happens to touch it first. I answer it once during the working-folder setup with DialogResult.OK, by forcing the static constructor to run through RunClassConstructor. This keeps the counts in later tests clean.

A test should pin down that an already-open dialog is not counted. Separately, the save-and-answer-No case in another test should now compare the row count before and after the save instead of asserting a single row.